The sale-factor editing screens no longer build now that `FactorDetail_ProductID` on `ClassFactorDetail` is nullable. The grid handlers that open the commodity definition window and the product cardex report for the selected row still pass the product ID straight through. They need to work again with the same behaviour for rows that have a product, so users can reach both windows from a factor line.

Both handlers take `grdFactorSale.SelectedItem` as a `ClassFactorDetail` and hand its `FactorDetail_ProductID` to constructors that take an int: `Commodity`, and `UcReportProductCardex` (which gets a report type of 1 and null filters). The detail class's nullability has probably been reshaped to match the stored data. In the sibling files, `FactorDetail_ID` and `HavaleDetailID` lose their `.Value`, and the total, tax and dues amount fields get `?? 0`. So the product ID now arrives as `int?` and these calls stop compiling. The same fix is needed wherever the product ID is passed on: `ucPacking`, `winExitPacking`, the fee-show lookup and `GetProduct`.

I will use an explicit `(int)` cast rather than `?? 0` or `GetValueOrDefault()`. A factor line with no product has nothing meaningful to open, and silently using product 0 would show an empty or wrong card. The cast throws on null. I still need to check whether each handler's exception handler catches that `InvalidOperationException` as well as the `NullReferenceException` its comment mentions. A test should confirm that a selected row with a valid product opens both windows with that exact ID, and that a null product ID, or no selection at all, is reported rather than crashing the screen.